When the server keeps failing to create a new account, the title screen retries straight away, over and over, with no limit. The player is stuck behind the connection popup and never gets told anything. Account creation should give up after a few failed tries and show the "can't connect" message (text 38), so the player can try again from the title. Two smaller title-screen problems need fixing too. An empty reply to an account login shows text 278 but leaves the connection popup on screen. The default wild mandrake has its pot image and flower image swapped.

Right now Fail_CreateAccount hides the connection popup and calls GetNewUUID again straight away. Nothing counts the attempts, so a server that is down makes the client loop forever. I'll add a connect_count field to the component. Each failure increments it. While it is under 5 the request is retried, which gives four retries after the first failure. On the fifth failure in a row I call title_main.Alert(38) instead. The count must go back to zero in SaveNewUUID, the success path. Otherwise a later attempt in the same session would start out close to the limit. The loop in Fail_CreateAccount already calls HideConnectionSever before deciding, so the alert never appears under the popup. I could add a delay or backoff between retries, but a fixed cap fits the request better. It also matches how the shop-info retry in app_start is being bounded.

In LoadOwloginUUID, when the reply has an empty uuid, the code alerts 278 but never hides the connection popup that was opened for the request. I'll call HideConnectionSever before the alert. In the default wild_MandrakeData_1, "pot_image" is set to wild_flower_1 and "flower_image" to wild_pot_1. That is plainly backwards, so I'll swap the two values.

Tests should cover three things. First, with the server unreachable, confirming a nickname ends in text 38 rather than looping forever. After the server comes back and the player restarts from the title, the account should be created normally. Second, an empty UserUniqueKey sent to LoadOwloginUUID should alert 278 and move the connectServer popup back to its hidden position. Third, a fresh account's wild mandrake should have pot_image equal to wild_pot_1.